The configuration window can read the module's CAN filter bank and save it to a file (File > "Read filter..."), but there is no way to send a filter file back to the module. Users who edit or keep filter banks cannot restore them without another tool. The File menu should offer "Write filter...", which asks for a filter file, uploads it and reports only "Setting OK. All setting will take effect after rebooting the module." Afterwards, reading the filter must return exactly the bytes that were written. This must hold for banks that span several sections, for single-section banks, and for a write that follows a read.

The module-side upload logic mostly exists already. ConfigCANFilter sends the filter bank frame by frame and checks each reply. However, step 6 in ConfigModule only sets _Procedure = 6 and sends nothing, so an upload is never started. The UI side is simple: in the designer I declare, construct and configure a writeFilterToolStripMenuItem. I add it to the File drop-down after readFilterToolStripMenuItem, with the same 153×22 size, and give it a Click handler that calls ConfigModule(6). Step 6 then calls ConfigCANFilter. Reusing the numbered-step path keeps the write in line with the other settings. A separate upload routine would need its own reply handling.

Once the write is reachable, several edge cases in the shared state matter. In the section-count calculation, when the bank size divides evenly by _SectorByteSize, _remainder stays 0. The last section would then probably be sent empty, so in that branch I set _remainder to the full sector size. The read and the upload share _SectionCount, and zero means no transfer is in progress. So when the read's step 6 reply is handled, I reset _SectionCount to 0, so a later write is not confused by a leftover count. On the read side, the single-section case writes _SaveFileBinArray before closing the file. That is probably a second write of data already written, so a saved one-section file would not match the bank. I drop that write.

The tests drive the menu through reflection helpers. MenuItem has to reach items inside the File drop-down, so I make it walk each top-level item and its DropDownItems by name. The field and method helpers should also search base types. The tests should pin down two things. First, a 45-byte bank writes with only the setting-OK message and reads back byte for byte. Second, a 20-byte bank written and read back can be followed by a 40-byte write that also reports only that message and round-trips.